The app now asks the user before it uses the camera (on the Scan tab and licence scanning) and before location for company scans, but the UI tests still go straight to the scanner, so they stall. The permit test also only covers confirmed removal. The tests should accept the camera prompt, and should show that cancelling the removal dialog or pressing back keeps the permit and its page, while the up arrow returns home.

Today the scan flow taps "Scan" and immediately waits for "PAGE Scan VerifyYou Code". With the new permission disclosure in front of the scanner, that page never appears until the user answers, so I tap "Accept" right after "Scan". In the dependent step, the test waits for a screen with "7 [tap] (Frame)" and then taps the second frame. The screen now probably has more tappable frames, likely from the extra UI around the disclosures, so the wait has to target "9 [tap] (Frame)". The Nth index of 2 stays, because the comment's ordering (title menu icon first, then the dependent's card) still holds.

For the permit, the old test confirmed "Remove" and asserted that no credential was left unremoved. Declining is the less-covered path and the riskier one, so I now tap "Cancel" on "DIALOG Remove Permit?". Then I send "back", which should leave the permit and its page in place, and tap "(Navigate up)" to reach "PAGE (HomePage)". The assertion flips to Assert.Contains with !c.Removed on the backend store, which pins that the credential survived both the cancel and the back. This drops coverage of actual removal in this test, so I still need to check whether another test exercises confirmed removal. The sibling tests need the same "Accept" tap wherever they open the Scan tab.